The union main panel's enable logic compares against game-state and chat-login values that no longer match the names the game-state and chat managers define, so it is out of step with them. It should guard and join chat using the managers' current names, matching the other union and yamen views.

On enable, the panel returns early when `GameStateManager.Inst.curGameStateType` equals `GameStateEnum.None`. Otherwise it joins the union chat channel if the chat server login succeeded and either `channelStatus` equals `ChatManager.LoginStatus.None` or the current channel is not `UnionChannel`. Neither `GameStateEnum.None` nor `LoginStatus.None` matches the names now in use. Across the sibling views (UnionRootVC, UnionStoreVC, UnionRankMainVC, the Yamen views, Party_GuestRankVC), the "no game state yet" guard compares against `GameStateEnum.GSInvalid`. The yamen mode's default state is now spelled `Idle`, so the chat login enum probably follows the same pattern with `LoginStatus.Idle`. I should confirm that in ChatManager.

I'll change only the two enum references and keep the conditions and the early return as they are. I won't add an extra check. The fix is just the names, and the comments still describe the behaviour correctly. A test should pin two things. First, with the game state invalid, enabling the panel neither logs into chat nor resets anything. Second, with the chat server logged in and the channel idle or a different channel, the panel calls `LoginChannel(UnionChannel)`.